Several enums carry duplicate member names that alias their real values: UninstallStatus has Success and Succeeded for Completed and NotRun for Skipped, RemovalTargetKind has PortableFolder for Portable, and ShortcutVerdict has four aliases of its own. Different parts of the code use different names for the same state. That makes switches and comparisons harder to read, lets the two names drift apart, and hides which value a piece of code really means. The aliases should go. Every consumer, the removal wizard included, should use the one canonical name for each state, and behaviour should stay exactly the same.

The removal wizard view model uses the alias names. For the details line and the notes it checks RemovalTargetKind.PortableFolder. After the uninstall step it moves on to ScanAsync when the status is Succeeded or NotRun and otherwise goes to UninstallProblem. It builds the "removed; leftovers not deleted" summary only when the status equals Succeeded. All of these aliases are plain equal-value enum members, so the compiler already treats Succeeded as Completed, NotRun as Skipped and PortableFolder as Portable. The trouble is readability and consistency, not runtime behaviour.

I am deleting the alias members from the enums and not keeping them marked obsolete. An obsolete alias still lets a switch contain both names, and a duplicate case would then fail to compile, or a reader would not know which name to use. Deleting them outright turns every remaining use into a compile error, so no call site can be missed. In the wizard the changes are one-for-one: PortableFolder becomes Portable, Succeeded becomes Completed and NotRun becomes Skipped. RemovalOutcome.Success now tests Completed or Skipped in place of Success or Skipped. BrokenShortcutsModule switches on Ok, DriveNotMounted and Skipped. RemovalSession filters directory items by RemovalItemKind.Folder in place of Directory. That last one is not an enum-alias removal that I can see. Probably Directory was a second name for Folder, but I should check the RemovalItemKind declaration to be sure the value and the OrderBy(i => i.Kind) ordering stay the same. Anything else that still uses an alias will surface when I build.

There is one edge case to keep in mind. The wizard comment talks about "NotRun" as the normal path for programs with no uninstaller of their own. The logic is right because NotRun was Skipped, but the comment's wording still uses the old name and needs updating to match. Also, TimedOut and AlreadyAbsent still lead to UninstallProblem just as before, since neither was ever one of the aliased values.

Tests should show that behaviour does not change. A Completed or Skipped uninstall goes on to the scan, and any other status stops at UninstallProblem. The summary names the program only when the status is Completed. A Portable target gets the portable details text and its note. RemovalOutcome.Success is true for a null, Completed or Skipped status when nothing failed. The shortcut fix returns the right message for Ok, DriveNotMounted and Skipped.